The GeneralSettings form's designer-generated setup method and its container field carry unclear names (Fulumib, _ujubus) instead of the standard WinForms names. This confuses maintainers and may keep the Visual Studio designer from recognising and editing the form. The names should follow the usual convention.

Right now the designer part of GeneralSettings builds all controls in a private method called Fulumib. It creates an IContainer stored in _ujubus and passes it to the ToolTip _foixahoakiola. The constructor calls Fulumib before RefreshLanguage and the settings load, because the control fields are null until that call runs. The names are unclear. The WinForms designer expects a method named InitializeComponent and a field named components, and the standard Dispose pattern usually disposes components. That means the tooling probably does not treat this form as designer code.

I'll rename the method to InitializeComponent and the field to components in both partial files. I'll update the declaration, the assignment, the ToolTip constructor argument and the constructor's call, and keep the order unchanged. This is purely a rename, so behaviour should be identical. I still need to search for any Dispose override or other code that references _ujubus and update it too. A test only has to confirm that the form builds and opens with the tooltip and settings still working.